The animated show and hide methods in the Window class name their local DOTween sequence variable SCALE_SEQ. That all-caps style reads like a constant and clashes with the camelCase naming used for locals elsewhere in the project. The local should be renamed to a conventional, descriptive camelCase name, with no change in behavior.

AnimatedShow resets _animationComplete to false, activates _window, zeroes its local scale, and builds a sequence that scales to 1.0 over 0.1 seconds before setting the flag back to true. AnimatedHide builds a sequence that scales down to 0.0, deactivates the window in a callback, and, when nextFromStack is true, pops _windowsStack into CurrentWindow and calls AnimatedShow on it. Both methods hold the sequence in a local called SCALE_SEQ. The name suggests a constant or static field, not a short-lived local, and it does not match the rest of the code. That is the whole problem here.

I'll rename it to scaleSequence in both methods, including the final Play call in AnimatedHide. Since these are locals, nothing outside each method refers to them, so no other references need updating. I'm keeping the calls, durations, callbacks, and stack handling exactly as they are so behavior stays the same. I'm not folding the two sequences into a shared helper because that goes beyond a naming fix. Other files in the change probably apply the same naming cleanup and still need a look. No new test is needed; existing show and hide behavior should simply be unaffected.